Launches paid under the second paid status are ignored when an entry's launches are summarised. Only the plain paid status is counted. As a result, the paid-amount check that flags a divergence shows wrong results, and the "Foi paga / Foram pagas X de um total de Y" message undercounts paid installments. Both summaries should treat either paid status as paid so users see accurate payment progress.

Two computed properties filter `Lancamentos` by `StatusLancamento == StatusLancamentoEnum.PAGO`. The first sums the `Valor` of those launches and compares the sum against `ValorTotal`. It combines that with `NumeroParcelas == NumeroParcelasPagas` and `StatusOrigemLancamento != PAGO` to return "Dramerel" or "Não". The second counts paid launches for the progress message. The enum also has `PAGO_1`, which is probably another paid state. Launches carrying it are left out of both the sum and the count. The sum then falls short of `ValorTotal`, which can make the first property report a mismatch when every installment is actually paid. The message likewise understates how many are paid.

The fix is to accept either `PAGO` or `PAGO_1` in both predicates. I'm repeating the inline check rather than adding a helper, to keep the change local. I leave the `StatusOrigemLancamento != StatusLancamentoEnum.PAGO` comparison alone, because it concerns the origin status, not launches. Whether it should also accept `PAGO_1` still needs a look. `NumeroParcelasPagas` is probably computed elsewhere and may need the same treatment. I should also search for other `== StatusLancamentoEnum.PAGO` filters across the project. Tests should cover an entry whose launches mix `PAGO` and `PAGO_1` and sum to `ValorTotal`, so the first property returns "Não". They should also confirm the message counts both statuses, in both the single-launch and multi-launch wording.